The shared table-manager and system-variable helpers have been renamed and split: loading a table with or without a column list and filter, finding a table's key column, looking up a row's display value, and reading a system variable now go by new names. The sale reports, including this crosstab report, still call the old names, so they no longer build. The report code should move to the current helpers with no change in output: same item and organization lookups, same crosstab columns and headings, and the same decimal precision for amounts.

This report builds a template table, adds FONT_BOLD and TRAN_ORDER columns, and loads five filtered item lists (filter_gb, filter_gr, filter_gb12VD, filter_gb12VN, filter_gb48KG) from DM_ITEM with only ITEM_ID and ITEM_NAME. It reads DECIMAL_AMOUNT_ORIG from the system variables and casts it to int. When crosstablename names a lookup table instead of DAY and the other fixed periods, it asks the table manager for that table's id field, selects the distinct ids from sale_view for the period, loads the whole lookup table, and later uses a name lookup on it to set field and field-group display names. Every one of these calls goes through a helper that has been renamed. So this is a mechanical migration, and the code around the calls has to stay exactly as it is.

The old LoadTable had two forms, and each maps to a different replacement. The bare form, LoadTable(name), as used for DM_ITEM, DM_PR_DETAIL, DM_ORGANIZATION and the crosstab table, becomes LoadTableDefinition. The form that takes a column list and a filter becomes LoadLocalizedTableDefinition. I have to choose per call site, not with one blanket search-and-replace. The other renames are one to one. GetIDField becomes GetKeyColumn, GetNameFieldValue becomes GetRowValue with the same three arguments (table, table name, id string), and SystemVars.GetSystemVars becomes GetSystemVar. I keep the (int) cast on that value. It probably still returns an object boxing the same integer, but I want to check its return type so the unboxing does not start throwing.

The other sale reports and the purchase report that use the same crosstab pattern get the same treatment. The comments in those files are useful. They say the item and organization lists must come back keyed on ITEM_ID or ORGANIZATION_ID, because Rows.Find is run against them. The same likely holds for dt1 to dt5 here. So the new localized loader has to set the primary key from the first listed column the way the old one did, and I want to confirm that before relying on it. If it does not, Find will throw at runtime even though everything compiles.

The start of this block does something odd. pr_detail is loaded from DM_ITEM and then at once replaced with DM_PR_DETAIL, and organization is loaded without any use of it that I can point to. I leave the order and the targets of these calls alone and rename only. Whether the extra loads are needed is a separate question that deserves its own look, so the migration does not shift report behaviour under cover of a rename.

GetKeyColumn feeds directly into the SQL string, both as the column in select distinct and in order by. It has to return a bare column name, exactly as GetIDField did, with no qualifying or quoting added. The crosstabledata rows are indexed by that same name later, when display names are resolved. Because of that, a mismatch would break both the query and the heading lookup.

For verification, the project has to build with none of the old names left, and I should search the remaining report files for stragglers. A useful test runs this report with a lookup-table crosstab, such as a class id, over a fixed period. It should check that the crosstab columns appear in id order, that their headings and group headings carry the lookup names, and that amount columns use the configured DECIMAL_AMOUNT_ORIG. It should also check that Rows.Find on the filtered item lists still resolves ITEM_ID, so a missing key on the new loader shows up as a failure.